The window enumerator gets two things wrong. First, when a Found handler sets Cancel to stop the walk early, the Execute methods treat that as a failure: they return false and record a Win32 error message, even though the caller asked for the stop. Second, ExecuteEnumChildWindows is documented to visit only the direct children of the given parent, but it raises Found for every descendant, including controls nested inside panels. Callers need a clean success when they cancel on purpose, and child enumeration should match its documented scope of direct children only.

Right now each of the three Execute methods clears the error buffer, calls the native enumerator with OnFoundInner as the callback, and, when the native call returns false, appends a Win32 error to the buffer. The return value is the native result ANDed with an empty buffer. OnFoundInner builds the event args, raises Found, and returns the inverse of e.Cancel. A handler that cancels therefore makes the native enumerator return false. The Execute method cannot tell that apart from a real failure, so it logs a bogus error and reports false.

The fix for cancellation is to record, in a field, whether the last callback set Cancel. I reset that field at the start of each Execute call and assign it from e.Cancel after OnFound runs. When the native call returns false and the flag is set, I skip the error message and treat the run as successful. The return expression becomes "succeed or cancelled" ANDed with an empty buffer. Exceptions caught inside the callback still land in the buffer and still make the result false. A handler that sets Cancel and then throws does not reach the assignment, so the flag keeps its earlier value. That value is false unless a previous callback in the same run had already cancelled, and that cannot happen because the walk stops at the first cancel.

For the direct-children problem, EnumChildWindows walks all descendants, and the API offers no switch to limit it. One option is to let callers filter in their handlers. That contradicts the method's own summary and pushes the work onto every user. The other is to filter inside OnFoundInner: before building the event args, compare GetAncestor(hWnd, GA_PARENT) with the requested parent and return true to skip any non-match so the walk continues. Using GA_PARENT instead of GetParent matters, because GetParent can return an owner window for top-level windows, whereas GA_PARENT gives the true parent. I keep the parent in a field because the callback has no other context; I could pass it through lParam, but the existing design already relies on instance state.

That field must be zero for EnumWindows and EnumThreadWindows so they are not filtered, so each of those methods sets it to zero explicitly. ExecuteEnumChildWindows sets it to hwndParent before the call and clears it afterward so the value does not linger. The native interop class needs a GetAncestor import and a GA_PARENT constant, which is 1. Skipped windows never touch the cancel flag, so cancellation and filtering do not interfere with each other.

One edge case is a handler that sets Cancel on a skipped window. That cannot happen, since skipped windows never reach Found. Another is calling GetAncestor on a window that is destroyed mid-walk. It returns zero, which does not match the parent, so the window is simply skipped. Reentrancy, meaning a Found handler that calls Execute on the same instance, would clobber both fields. That was already true of the error buffer, so I am not changing that contract here.

The test should host a form with a direct button and a panel holding a nested button. It should check that child enumeration reports the direct button's text and never reports the nested one. Then it should add a handler that always sets Cancel and assert that ExecuteEnumWindows returns true and that ErrorMessage is null.